In the test host, the phone's feed cannot show a post from a finished show. Shows now post to the feed like photos do, so opening the phone with one in it should list it beside the photos. It should also be possible to delete it like any other item.

The host table wires the phone panel's prefabs and buttons. For feed items it sets only stagramItemPrefab to the StagramMessageItem resource. The phone probably builds items marked IsVideoStagram from a separate field, stagramSpericalItem, which the host leaves unset. So once a show's post is in the feed, opening the phone probably fails or skips that row. Nothing reached this path before, because the show scene added its post straight to the model. Now it goes through SaveVideoStagramMessage and the map opens the phone after a save, so the path gets hit.

I'll point stagramSpericalItem at the same StagramMessageItem resource. The video item differs only by its film-frame art, so a second resource adds nothing the tests check. Changing the phone code to fall back to the photo prefab would hide a real wiring gap. The phone test should save a show's post between two photos and expect three rows, with itemGird/2 present. Cancelling a delete keeps three. Confirming it on row 1 leaves two and no video post, and the count survives a reboot.